The text dumps of Drake and TaxSlayer returns use whatever line ending the host platform uses, so the same return gives different output depending on where the view runs. The dumped form data should always use Windows CRLF line endings, so the output is the same everywhere and tests can check it byte for byte.

The Drake view builds each block's text with StringBuilder.AppendLine. It writes a header such as "48.1" or "48-2.2", made from the block ID, the pre-ID and a per-block counter. Then it writes a tab followed by the joined parts. AppendLine ends each line with Environment.NewLine, which is "\r\n" only on Windows. The TaxSlayer dump does the same thing for its header line and for its "\tname,value" lines, including the date branch that pads the month and day. Downstream readers probably expect CRLF, and the new tests run the loaders wherever xunit runs. I will append an explicit "\r\n" to each line. That pins the ending without adding a helper or touching anything else in the code.

Other loaders that still call AppendLine need a look too. A test should load a Drake sample with a pre-ID block. It should check the "48/1" and "48-2/2" form names, check that the form data starts with a tab, and ideally check that each line ends in "\r\n".